A chart panel added through its editor does not show the current tab's figures. It also does not update when I switch tabs or edit the recipe. Its bars should always reflect the selected recipe's values, the same way the other data panels already do.

Right now the loop over the main panel's controls fills each ChartPanel inline. For every ChartPanelData it copies DataVal and Val from the string and double dictionaries when the data name is present, sets Val to 0 otherwise, and then refreshes. Any exception is swallowed. That loop only runs in this one spot. The other place that refreshes panels from dataNamesToValues and dataNamesToValues2 handles the other panel types but skips charts, so a chart keeps stale bars. I'll lift the inline block into an UpdateChartPanel method taking the panel and both dictionaries, with the behaviour unchanged. Then the other refresh path can call it too, and the logic isn't duplicated.

The chart editor also still works from the old Recipe2 and its separate Calc result. It should take the current tab's Recipe instead, call Calc on it, and read its data dictionary from it. I'll drop the extra calc in EditChart. A test should add a Butter fat chart through the editor and check that it shows the current tab's figure and follows tab switches.